In the GPU self-test scene that checks draw ordering across panels, the shared render group for the translucent and modulated world quads and the movers sits in a local named `zwx`. The name tells a reader nothing, so it is hard to see that all these batches and actor draws are meant to sort together in one group. Give the local a name that says what it is for. Nothing else should change: the scene, the group value and the test's expected results all stay the same.

The test builds a `Scene(4)` and computes one group id with `RenderRules.WorldGroup(4)`, storing it in a local called `zwx`. That value is then passed as `Group` to many things: the translucent batch `wx` on panel 0, the translucent quads on panels 1 and 3, the alpha-tested modulated quad with the all-zero texture on panel 3, the lightmapped and fog-pass modulated quads on panel 2, the `ActorDraw` for "order/MM", and the actor draws built in the loop over masked and unmasked textures. A comment above the declaration says every translucent and modulated world quad and the movers share this group. The name `zwx` is unclear, and the reader has to lean on that comment.

The fix is only a name. The local holds the group that all blended geometry in the scene shares: translucent and modulated world quads plus the mover actors. `blendedGroup` says that directly. It reads well at each `Group = ...` use, it matches the comment, and it shows why opaque batches such as the `RFull` background quads on panels 1 and 3 are left out: they have no group set. I also thought about a name built around the argument `4` or the word "world", but a reader cares about which draws share the group, not how it is made, so "blended" is the better fit.

The name `wx` for the first translucent batch is short too. I leave it alone on purpose, so the change stays a single-identifier rename. Renaming the batch would mean deciding what that variable is for, which is a separate question. The loop's short names `a`, `v` and `idx` stay as they are for the same reason.

The rename has to cover every use, or the file won't compile. The uses are the `wx` initializer, the inline `Batch` initializers on panels 1, 2 and 3, the `am` actor initializer, and the `ActorDraw` in the loop. I'll rely on the IDE's rename rather than search-and-replace, so nothing else that happens to contain those three letters gets touched. The local lives inside this one method, so no other file or method can refer to it.

No behaviour changes. `RenderRules.WorldGroup(4)` is still called once, and every draw that had the group before still gets the same value. The draw lists, depths, textures and expected panel colours are untouched, including the quad that panel 1 expects never to show `OrdA0` and the panel 3 alpha-test quad that must leave no trace.

No new test is needed. The self-test is the check here: it should still build and give the same pass or fail results for each panel as before. Once the file compiles, I'll run the self-test and confirm the panel checks pass as they did. That is enough to show the rename changed nothing.